In the card inventory, sorting by acquisition date does not reliably put the newest cards first. There is also a sort-menu problem: when a player's saved sort choice is not the first entry, picking the first entry (grade high) does nothing. The fix should order date-sorted cards newest first and should make every sort choice react correctly from the first use, based on the saved setting.

For GETDATE, the sort loop puts `item.uniqueID` into `sortFilter`. `uniqueID` stands in for the acquisition date. `numberSortList` is then sorted and reversed, and its comment says ties fall to the higher cardID and then the higher uniqueID. So each entry probably combines filter, cardID and uniqueID in fixed positions. A raw uniqueID in the filter slot probably does not fit or compare well there, which breaks the date order. I plan to set the filter to 0 for GETDATE. I will then sort with a comparator on `ToString().Substring(10, 8)`, which is probably where the uniqueID digits sit, and keep the reverse so the newest comes first. Other sort types keep the plain `Sort()`. This is narrower than changing how entries are built. Before relying on it, I need to check that every entry's string form has at least 18 characters with the uniqueID at that offset, or `Substring` will throw.

Separately, `preSelectItem` starts at 0 while `curSelectItem` is loaded from PlayerPrefs. The guard that skips reselecting the current sort therefore compares against the wrong value. If the saved choice is nonzero, choosing entry 0 is silently ignored. I will set `preSelectItem` from the saved value at load and update the guard's comment. Tests should check that GETDATE lists newest first, that choosing entry 0 re-sorts when a different choice is saved, and that reselecting the saved choice is a no-op.